The Visual Basic language formatter emits C#-style syntax in several places, so the generated code doesn't compile as VB. String literals escape quotes with a backslash and double backslashes. Hexadecimal integers get a "0x" prefix. Named arguments are written as name=value. A sealed override is rendered as "Overrides MustOverride", which contradicts itself. VB expects doubled quotes with literal backslashes, the "&H" hex prefix, name:=value for named arguments, and "NotOverridable Overrides". Anyone generating VB source from the code model gets invalid or wrong output today, and it needs to match real VB syntax.

This language class produces VB keywords such as "Overrides " and "Overridable ", but some of its formatting helpers still use C conventions. FormatValue(string) doubles every backslash and then escapes double quotes with a backslash, so a"b comes out as "a\"b". In VB, a backslash inside a string literal has no special meaning and a quote is escaped by writing it twice. That means the output is wrong in two ways. A literal containing a backslash, such as a path, gets its backslashes doubled, and a quote ends the string early. The fix is to leave backslashes alone and replace each quote with two quotes, so a"b becomes "a""b".

All the integer overloads of FormatValue with a hexadecimal flag (short, int, long, ushort, uint, ulong, byte, sbyte) prefix the digits with "0x". VB writes hex literals with "&H". I'll change the prefix in every overload. I'll keep the existing lower-case "x" format string because VB accepts lower-case hex digits. Negative signed values still print their two's-complement form, so -1 as short gives "&Hffff". I'm not changing that behaviour, but it deserves a note. A VB reader takes an unsuffixed &Hffff as an Integer with value 65535, not -1, so the emitted value probably doesn't mean what the caller intended. That is a separate question from the prefix fix, and I'll update the comment on the short overload to show the new prefix.

In the linkage switch, CodeLinkage.OverrideSealed returns "Overrides MustOverride ". MustOverride means abstract, which is close to the opposite of sealed. A sealed override in VB is written "NotOverridable Overrides ". The other cases nearby (Override gives "Overrides ", Virtual gives "Overridable ") already look correct, so only this one changes. I'll keep the trailing space because callers append the member declaration straight after it.

The named-parameter loop writes the member name, then "=" or "= " depending on spaceSeparation, then the expression. In VB, name=value inside an argument list reads as a positional argument that compares for equality. The named-argument syntax is name:=value, so the separator becomes ":=" or ":= ". I'll keep the spacing rule the same: the space goes only after the operator, never before it. I'll update the comment next to it to describe the new form.

Most of these fixes touch comments or code that sits next to the old form, so I'll update each of those comments as I go to avoid leaving stale C# examples behind. No other part of this class seems to need changing for these fixes. Other code may consume FormatValue output or the linkage strings, for example existing test expectations or anything that parses the result. That code still needs a look for hard-coded "0x", backslash escapes, or "=" separators tied to this language.

Tests should cover the following. A string containing a quote becomes "a""b". A string containing a backslash passes through unchanged. An empty string gives two quotes. Each integer width with the hex flag set starts with "&H". The decimal path is unchanged. The short value -1 gives "&Hffff". OverrideSealed gives "NotOverridable Overrides ". A named argument gives name:=value with spaceSeparation off and name:= value with it on.